Opening the airports list fails when the loaded traffic data has no airports at all, for example a new or empty traffic file. In that case the airport collection on the traffic object is unset rather than an empty array, and the form errors out. It should open with an empty list and close its progress dialog normally. The other list forms have the same problem and need the same behaviour.

Right now the fill routine clears lvwAirports and then runs a For Each over pobTraffic.Airports. Inside the loop it bumps lngCount, sets the progress dialog from lngCount divided by pobTraffic.Airports.Length, and adds one row per airport with ICAO code, name, latitude, longitude and elevation, storing the airport in Tag. If Airports is Nothing, the For Each throws a null-reference error before objProgressDlg.Close() runs, so the dialog is probably left open as well. The cause is that an unloaded array is Nothing, not a zero-length array. An empty array is already fine, because the loop body never runs and the division is never reached.

I'll wrap the loop in an If Not IsNothing(pobTraffic.Airports) check and leave the loop body alone, so the progress dialog is still closed afterwards. Making the traffic class always return an empty array would also work, but I can't confirm every caller is fine with that, and other code may test for Nothing. The same guard goes around the loops over airports, aircraft and flight plans in the select-airport, aircraft, flight-plan and arrivals/departures forms. A test should load traffic with no airports, open the form, and check that no exception occurs, the list is empty and the progress dialog is closed. A second case with a few airports should still fill the same rows.